Several locals in the TimeLine control code have meaningless names such as g1, text1, f1, obj and flag. That makes the drawing, initialization and filter-matching logic harder to read and maintain. They should have names that say what each one holds, and behavior must not change.

In the initialization path, g1 holds the Graphics object from CreateGraphics. It is passed to InitializeTimelineRows, then disposed and set to null before FormatGroupRowList runs. The name says nothing about what it is, so I'm renaming it to graphics. The sibling files have the same problem. In the condition editor's paint code, text1 is the condition text up to the selected condition, so it becomes textBefore. The lone f1 StringFormat in the else branch can simply be f, since that branch declares no other f. In the filter condition, obj becomes dataRow, and flag becomes replaceResult, which matches the existing comment about the first subcondition replacing the result instead of combining with it.

This is a pure rename. Every use of each variable must be updated in the same scope, and I need to avoid shadowing or clashing with a name already in use. Before reusing f, I still need to confirm that no f is in scope in the enclosing method. Existing tests should pass unchanged, and no new tests are needed.